On the access level details page, changing how the item list is narrowed leaves the pager on whatever page the user was looking at. If I move to a later page of available items and then search, change the page size, or pick a different special filter or parent controller, the shorter result can leave that page index empty or past the end. It then looks as though nothing matched. Every change to the search text, page size or filters should take the list back to its first page, so the user always sees the start of the new result.

Right now the page keeps its pager position in `_activePageIndex`, and that value does not change when the criteria that shape the list change. `OnSearch` only stores the new text in `_searchCriteria`. Its comment says this re-filters both tables and the pager on the next render. The two `SearchCriteriaChanged` callbacks, the two page-size `ValueChanged` callbacks, and the filter callbacks for `_specialFilter` and `_parentController` each assign a single field and nothing more. The filtered set and the page count get recomputed, but the active index stays the same. The grid then slices the new, smaller list at the old offset.

That offset is where the problem comes from. Say I'm on page two of thirty doors and I search "Door 1". That matches Door 1 and Door 10 to 19, which is eleven rows, and at any page size of eleven or more that is a single page. Page two is then empty or out of range. Page size works the same way: a bigger size cuts the number of pages, and the old index can point past the end. So each input that changes which rows exist, or how they are split into pages, has to reset the index.

I'll do the reset at each point where those fields get set. Each one-line lambda becomes a block that assigns the field and then sets `_activePageIndex` to zero, and `OnSearch` does the same. Another way would be to keep the index and clamp it to the new page count during render. That fixes the out-of-range case, but a user who searches still lands in the middle of the results, and that is not what a new search means. It would also mean adding logic to the render path, which already builds both tables. I could also compare the old and new criteria and reset only when something actually changed. That is more work than it's worth: setting the same value again and going back to page one is harmless, and simple setters are easier to trust.

Some edge cases. Search can come in through `OnSearch` or through the two-way `SearchCriteriaChanged` binding, and both paths need the reset, or typing and pressing search would act differently. There are two copies of the search card and two copies of the page-size combo. I expect these are for different layouts or tables, so all of them have to change, not only the first one I come across. I'm leaving the comment on `OnSearch` in place and adding a line saying the pager starts again at its first page. The index is shared, so a reset affects both tables. That seems right, since the criteria are shared too.

I also need to check whether any other filter writes into the state that feeds the pager. If one does, it probably needs the same reset. The pager's own `ActivePageIndexChanged` path should stay as it is, because that is the user choosing a page.

A test should pin down the reported case. It renders the details page with thirty assignable doors, enters edit mode so the available-items pager shows up, and moves the pager to index one. It then fires `OnSearch` on the last `FilterCard` with "Door 1" and checks that the search-result table shows eleven rows. Before the fix, the table would show the second page's slice of a list that no longer has one.